Code that clears the allocations or links stored under a code, inside a caller's write batch, calls two removal operations that ReportService does not offer, so the project cannot build. The operations need to exist, and they must fail loudly rather than delete the wrong rows or quietly do nothing.

ReportService ends with methods that return results. Its Write*Section methods each run one statement from the string table inside the caller's RecordWriter3 batch. Nothing in it removes allocations or links by code. Callers probably invoke such removals with a code string and a ref RecordWriter3; I still need to check the exact call sites to match that signature. Which string-table statement each removal should run cannot be determined from the code.

An empty body would compile, but it would skip the delete. Stale rows would stay, and rows rewritten afterward could be duplicated. Picking a likely statement id is a guess that could delete unrelated data. So both methods throw NotSupportedException, with a message naming the method. This matches how EntryEditForm2.SaveRecord handles its unknown statements. The throw happens before anything touches tran, so the batch is left unchanged and the caller's error handling decides what happens next. A test should pin down that each method throws NotSupportedException for any findStr, including an empty one, and does not add anything to the writer.